Saving a location in the region dialog can crash. If no country is selected at all, or no city is picked from the city list, the save still tries to build the region from an empty selection. It should show a message and stop instead.

In BtnSave_Click the country check only rejects SelectedIndex == 0, the "- Select Country -" placeholder. When CboCountry has no selection at all, SelectedIndex is -1. That slips past the check, and the later cast of CboCountry.SelectedItem to BelteNo.ListItem runs on null. The same gap exists for the city. When the manual-entry branch using TxtCity is not taken, the else branch casts CboCity.SelectedItem and calls ToString on it with no check. An empty city list or no pick gives a null reference.

I'll widen the country test to SelectedIndex <= 0 so both -1 and the placeholder show "Select a Country". For the city I'll add a branch before the final else that checks CboCity.SelectedItem for null, shows "City is invalid" and returns. That keeps the early-return style the method already uses. Region should only be set once both selections are valid. Tests should cover country index -1 and index 0, and a valid country with no city selected, checking that none of them throws.